The payment statement report's agency logo lookup passes `Nothing` as the parameter argument to `ExecuteProcedureReturnDataSet`. That call shape no longer fits cleanly now that the helper's parameter list is being reworked. The report should keep loading the logo exactly as before.

In `ReportStart`, the report calls `ExecuteProcedureReturnDataSet("srptAgencyLogo", Nothing)` and reads the logo bytes from the first column of the first row. If there are no rows, `imageByte` stays `Nothing` and no logo is drawn. The helper's signature is changing elsewhere. Callers move from named `sqlParameters:=` and `TimeOut:=` arguments to positional forms: one with just the parameter array, and one with the timeout before the array. With overloads like that, a bare `Nothing` in the second slot could probably bind to more than one of them, so the call becomes ambiguous or binds to the wrong one.

`srptAgencyLogo` takes no parameters, so the clearest fix is to call the name-only form. I prefer that over casting `Nothing` to a parameter-array type, which only adds noise. The empty-result handling stays as it is. Other call sites that pass `Nothing` in that position still need a look. A test should check that the project builds, that the logo appears when the procedure returns a row, and that the report renders without a logo when it returns none.